The startup test only checks that the menu objects exist, and one of those checks targets a "BlueBarThing 1" object, which is a fragile thing to depend on. Nothing covers a full practice round. I want a test that plays a single-player practice hole from the first putt to the end screen, so regressions in single-player flow get caught.

Today the startup test steps the host twice and asserts that StartController, MainMenu and "BlueBarThing 1" can be found. That last object is a piece of menu decoration. The test only proves the scene loads and says nothing about gameplay. I am dropping that assertion and keeping the two that name real controllers.

For the new test I use World.Course(false) to get a practice course. I first check the room is single-player: the room's playerCount is 1 and MultiplayerManager holds exactly one player. Then I drive the game with World.Until. When the power panel is active and _PowerValue has reached 45, the loop calls HitBallButton. It keeps going until resultsScreenShown, with 60 as the limit passed to World.Until.

Since only one player takes turns, I don't need the turn-owner check the multiplayer result tests use. At the end, the test should show that the single-player end panel, endGamePanelSP, is active.